When a job runs a step that overwrites the job's own definition file, for example a FileTransfer step that copies a newer job XML over the one being run, the run fails because the file is still open. A job should be able to refresh its own definition file during its run and exit cleanly.

Today the job runner builds an XmlDocument and calls jobDoc.Load on a validating reader, xvr, which wraps the job file. Nothing closes xvr after Load returns, so the underlying file handle probably stays open until the reader is collected. Any step that then writes to that same path, such as a FileTransfer with overwrite='true' targeting JobFiles, probably hits a sharing violation. The fix is to close xvr in a finally block around Load, which also closes the job file. A finally block means the file is released even when Load throws. A using block or a using statement on a file stream would also work, but the reader is already a local created just above, so an explicit close keeps the change small.

Validation errors are already collected by the time Load returns, so closing afterward loses nothing. The test should run a job whose step overwrites its own job file, then assert exit code 0 and that the file now holds the new content.